There are two problems in the DSO acquisition settings section. Leaving the PTB frequency box empty while PTB is unchecked makes applying settings fail. Reloading the channel configuration piles up duplicate entries in the enabled-channels list. Applying settings with an empty PTB frequency should keep the frequency already configured. Refreshing the channel list should show each enabled channel exactly once.

When settings are applied, the code copies panel values into ConfigurationData. PTBFrequency is set with Double.Parse on tbPTBFrequency.TextBoxContent no matter what the box holds. The box is allowed to be empty while chkbxPTB is unchecked, and parsing an empty string throws, so the whole apply fails. I considered Double.TryParse with a default value, or parsing only when PTB is enabled. A default would overwrite a valid stored frequency with something made up. Gating on PTBEnabled would still throw if the user checks PTB and leaves the box empty, and the input rules for that case are probably enforced elsewhere. So I skip the assignment only when the text is null or empty, which keeps the configured value. Non-numeric text still throws, as it does today. Whitespace-only text is not handled by this either.

The second problem is in the loop that walks ChannelCount and tests bits of EnabledChannels. It adds entries to ocEnabledChannels without clearing the collection first, so each reload appends another copy of the channels. Clearing it just before the loop fixes that. Tests should check two things. First, applying with an empty PTB box leaves PTBFrequency unchanged. Second, reloading twice with mask 5 gives exactly channels 0 and 2.